Several enums in the SysaVo.ChartFX and SysaVo.ChartFX.Base namespaces lack members that other code needs to refer to by name. Some code also needs orientation values that are not reachable today. Callers have to write bare numbers for flags such as alignment, hit-testing, scale-change and data-state bits, and the Capabilities enum only offers placeholder names (Option01 through Option34), so its meaning is unclear. The enums should expose readable, correctly valued members so dependent code can compile against names instead of magic numbers. Existing members must keep their current values.

Right now these enums mostly describe one set of bit flags each. The first one covers state flags such as Locked, Frozen and Hidden. Another stops at Dashed, Hidden and Locked, one ends at Shrink, Clip and Truncate, and a side enum holds Top, Right and Bottom. The size enum ends at Wide, Tall and Custom, and the change-flag enum defines only Changed. Orientation is internal, so nothing outside the assembly can name it. Capabilities lists Option01 through Option34, and its summary comment warns that the values are not all single bits: some jump to bit 24, and later ones are sums that overlap earlier entries. Code that needs any of these other meanings has to cast integers, which is fragile and hard to read.

The need is to give names to values that other code already uses. The first enum needs Left, Right and Center alignment plus HitTrack, HitNumber and HitTitle. The state enum needs ScaleChanged, True, ClearHtml, NeedsReconfiguration, HTTP_URL and Layout. The data enum needs HasData, KeepScale, Cleared, GrowPoints, BufferWrapped, the loop directions and the pending-update bits. The side enum needs DeleteAxis, AutoScaling, NoScaleReset, ClearScale and NoResults. The size enum needs MouseX and Data, and the change enum needs isCustom. I will add these with their exact values and leave every existing member's value as it is. Orientation also needs to become public and gain Auto = 0, LandScape = 1 and Portrait = 2. For Capabilities, I will swap each placeholder for a descriptive name at the same value, add None = 0 and OsVersion = 536870912, and update the summary so it names Temporary and Unlic in place of Option19 and Option26.

I am adding members to the existing enums, not creating separate enums for each group of meanings. Callers already pass these enum types around, so new types would force casts at every boundary. The cost is that many new members share a numeric value with an old one. For example, Left = 1 sits beside whatever already uses 1, and LandScape = 1 equals Horizontal. C# allows this. However, ToString, Enum.GetName and the debugger may show either name for a shared value. Anything that logs or serializes these enums by name could change its output, and I need to check for that. Enum.IsDefined still works. Switch statements that list two members with the same value will not compile, so I should look for existing switches over these enums.

Making Orientation public widens the API surface. It is worth checking that no other public type in the assembly declares a member of the same name that could become ambiguous. The name isCustom is lowercase, unlike everything around it. Why is unclear, but I will keep it because dependent code probably expects that exact spelling.

Renaming the Capabilities members will break every internal reference to an OptionNN name. Before building, I need to search the project for those names and update each use to its new equivalent. Any code that persists these values as strings, rather than numbers, needs the same check. The same applies to the other changed files in this set that use these enums.

Tests should pin the numeric value of every added member and confirm that pre-existing members keep their values. That guards against a reordering or typo silently changing a flag. A test from outside the assembly should reference Orientation.Portrait and Orientation.Auto to confirm the type is reachable. For Capabilities, a test should assert the overlapping sums, such as Unlic equaling LicenseInvalid combined with Expired. It should also check that None is zero and OsVersion sits at bit 29, so the descriptive names are tied to the intended values.